The updater has two bugs. If the download is cancelled or fails but a file already sits at the update path, for example a partial file, the update is still treated as downloaded. And rewriting versioninfo.xml with shorter content leaves old bytes at the end, which corrupts the XML. Both should be reported and written correctly.

When versioninfo.xml is written, the file is opened with FileMode.OpenOrCreate. That mode does not truncate an existing file. If the new serialized VersionInfo is shorter than the old one, for instance because a version number has fewer digits, the leftover bytes stay after the closing tag and later reads probably fail. Switching to FileMode.Create truncates or creates the file, which is what a full rewrite needs. I considered adding an explicit SetLength call instead, but that is more code for the same result.

In OnUpdateFileDownloadCompleted, UpdateDownloadSuccessful only checks File.Exists(UpdateFilePath). A cancelled or failed WebClient download can still leave a partial or stale file there. I'll also require !e.Cancelled and e.Error == null. Whatever consumes the UpdateFileDownloadCompleted event should then refuse to install. Tests should cover three things: a cancelled download with an existing file reports failure, an errored download reports failure, and rewriting a longer versioninfo.xml with shorter content yields valid XML.